The action menu is placed wrongly near the bottom of the screen. The width check uses device-independent units, but the height check compares against the screen height in raw pixels. On high-density displays the menu can run off the bottom edge instead of flipping upward. Vertical placement should respect the real screen bounds, just as horizontal placement does.

The positioning code gets deviceScreenWidth by dividing DeviceDisplay.MainDisplayInfo.Width by Density. It takes deviceScreenHeight straight from MainDisplayInfo.Height, so the height stays in raw pixels. The comment above those lines even notes the mismatch. The trigger coordinates and paddingActionMenu are probably in the same device-independent units as the view. On any display with a density above 1, the height looks Density times larger than it really is. The vertical overflow test therefore almost never fires, and yPositionFor probably stays at PositionFor.Start even when the menu would spill past the bottom.

The fix is to divide the height by Density too, so both axes use the same units. I'll also rewrite the comment so it no longer describes the mismatch. Converting the view coordinates into pixels instead would touch far more code and go against the width path, so that approach is worse. Nothing else should need to change, though I still need to check how deviceScreenHeight is used further down.

A test should mock a display with a density such as 3. It should confirm that a trigger near the bottom flips the menu upward, and that a trigger near the top still opens downward. At density 1 the behaviour should be unchanged.